The experience exchange screen decides how many points each position (pitcher, catcher, first, second, third, short, outfield) needs per power-up step using numbers typed straight into seven separate switch blocks. Adjusting the balance means editing scattered literals in this controller, and nothing ties these values to the project's shared constants, so they can drift apart from other code that uses the same costs. Please have these costs come from the shared constants holder, with every position and step returning exactly the value it returns today.

Right now `ExpExchangeController` has seven nearly identical switch statements on `statusType`. Each one maps 0 through 6 to pitcher, catcher, first baseman, second baseman, third baseman, shortstop and outfield defence, and returns an integer literal. Anything else falls through to `default` and returns 0. The blocks seem to be successive steps of one table: the first returns 6, 5, 2, 4, 3, 4, 2, and the last returns 26, 24, 14, 22, 21, 22, 18. That is forty-nine magic numbers describing a balance table that lives only inside this MonoBehaviour.

The problem is maintainability, not behaviour. A designer changing one cost has to find the right block and the right case, working by position rather than by name. Other code that needs the same numbers, such as a display or a check elsewhere, would have to duplicate them. The project already has a `ConstValue` class for shared values, so the table belongs there.

I am keeping the switch structure and replacing each literal return with a named `ConstValue` field. The names follow a `PowerUpPoint_<Position><Step>` pattern: `PowerUpPoint_Pitcher0` through `PowerUpPoint_OutFielder6`, with the step suffix matching which of the seven blocks the value sits in. I considered collapsing everything into a two-dimensional array indexed by step and `statusType`. The code itself hints at that, since the seven blocks differ only in their numbers. But that would change the method shapes and the bounds handling. Today an out-of-range `statusType` returns 0 through `default`, and an array lookup would throw unless I guard it. Named constants keep the change mechanical and reviewable, leave every `default: return 0` as it is, and still give each value one home. A table-driven rewrite can come later if it is wanted.

Nothing else in this file needs to change. I do need to confirm that `ConstValue` already declares all forty-nine fields with exactly these names and values. They must be integer-typed so the returns compile without a cast, and they should be `const` or static readonly so nothing can reassign them at runtime. I should also search the project for the same literals used as power-up costs elsewhere. If other places hard-code them, they should be pointed at the same constants so the table cannot split.

The main edge case is a transcription mistake, because many values repeat. Second base and shortstop are identical in every step, for example 4 and 4 in the first block and 22 and 22 in the last. A swapped suffix or position would therefore not be obvious from reading. Each constant's value has to be checked against the literal it replaces. The `default` branches stay at 0 for any `statusType` outside 0 to 6, including negatives.

A test should check every step and every `statusType` from 0 to 6 against the current literals. Examples are pitcher step 0 equal to 6, first base step 4 equal to 8, and outfield step 6 equal to 18. It should also assert that 7 and -1 still return 0 in each step. Pinning all forty-nine values proves the refactor changes no balance.